OCLC resource sharing responses can carry the problem statuses PATRON_RETURNED_ITEM and TOO_LATE_TO_SEND and the request status DELETED. The client does not recognise these values, so reading such a request fails. The client should read them and let staff act on those requests.

The client maps OCLC's wire strings onto enums through XmlEnumAttribute. The enum ending in LenderLost is probably the problem status, and the one ending in WaitingForLenders is probably the request status. XmlSerializer throws on any text it has no member for, so one unknown value breaks the whole response. The fix is to add PatronReturnedItem, TooLateToSend and Deleted, each mapped to the exact uppercase string. I add them at the end so the numeric values of existing members stay the same. Reading the fields as plain strings, or catching the failure, would not work, because the manual Complete and Not Received buttons compare these enum members directly.

The update-type enum in another file uses PROBLEM_STATUS_-prefixed strings, so it needs its own matching members. Those prefixed strings must not leak into these enums. I still need to check any switch or display mapping over the request status to see where Deleted should show up. A test should deserialize sample XML that contains each new value, check that it lands on the right member, and serialize it back to the same string.